When I pick a motor for an articulation joint through its inspector motor cell while a Dynamixel is also in the scene, the pick goes wrong: the end of the pick can fail. Picking a servo this way should link it as the joint's motor, without errors.

When an indication ends, `SelectionSet.EndIndication` calls `ClearIndicatable` on every `IIndicatableView` it knows about. But an indication started without highlighting never marks the valid targets, only the others. Clearing a view that was never marked is probably what fails here, and a Dynamixel is most likely one of those unmarked valid motor targets. I could make every view's `ClearIndicatable` tolerate being cleared while unmarked. That spreads the fix over each view type. It also hides the mismatch rather than removing it. So instead I keep the highlight flag from the start of the indication. I clear only the views that were actually marked: all of them when highlighted, otherwise only the non-targets.

One catch is that `indicationTargets` is nulled before the loop runs. I have to grab it into a local first. The test spawns a joint, a Dynamixel and a servo, and selects the joint. It triggers `SelectMotor` on the inspector's `MotorLinkCell`, then selects the servo. It asserts the servo became the joint's motor and that `EngineLoop.LastException` stays null.